The database test for deleting finished auto-tasks calls the stored procedures directly, hand-building parameters and reading raw columns. It checks the SQL but not the code the application actually runs for this job. The test should go through the application's auto-task data access instead, so that a break in that layer is caught too.

Today the test inserts two ZADANIA_AUTO rows for a fresh firm, one with status 'W' and one with 'Z'. It then makes a Dal, runs ws_ZADANIA_AUTO_DELETE, and reads back with ws_ZADANIA_AUTO_LISTA using manually typed Par parameters, expecting only "aW" to remain. That pins down the procedure but skips the mapping and parameter code in the data layer. The sibling tests for organisations and report exports are moving to OrganizacjeDB and EksportXlsDB with ParametryST built by Parametry (Parametry(firma) for organisations, Parametry(Guid.NewGuid()) for report exports), so I am doing the same here. I will make an AutoZadaniaDB through the IAutoZadaniaDB interface, call UsunWykonaneZadania, and check WczytajAutoZadania.

The assertion changes shape. The typed results expose Status, so I will compare the projected statuses to just "W". That drops the check on the ZA_DANE column, but the remaining status still shows the 'Z' row is gone and the 'W' row stays. I still need to confirm that WczytajAutoZadania with no arguments is scoped to the firm in ParametryST and does not filter by status. Otherwise the test would prove little. The test also needs System.Linq and ixroRa.Common.FENTALIN imported.